The inlet engineering library editor model does not compile. Everywhere it fetches a field by name, either from the modeling element manager (ElementID, Label, Notes) or from the engineering library (InletType, the curb, grate and slot dimensions, GrateType, CatchBasinGratingType, and the design and curve collection fields), the result is stored in an editable-field variable and the build rejects it. Related editor models are failing to build at the same time. I want this editor to compile again, with every field keeping its current category, formatter, read-only state and commands, so the inlet library can be opened and edited as before.

In the method that builds the field definitions, the editor model looks up each field by name, stores it in editField, sets its Category, and then builds a DomainFieldDefinition, UnitizedDomainFieldDefinition or choice definition from its Name and DefaultValue. The collection helpers NewDepthCapturedFlowCurveCollection, NewInletDesignLengthCollection, and the ones for design grating types and inflow capture curves follow the same pattern with a local IEditField. Category, DefaultValue and GetValue are used on these variables, so the code needs the editable-field interface and not a plainer field type.

The compiler errors come from the assignments themselves. this.Manager.ModelingElementField and this.EngineeringLibrary.EngineeringLibraryField probably return a broader field interface than IEditField, so assigning the result to an IEditField needs an explicit conversion. Other editor models point the same way: the PondMaker code gets fields from CollectionFieldListManager.Field and converts them with "as IEditField" before reading DefaultValue. This looks like one build-repair pass. The neighbouring files have their own syntax fixes, such as the broken cast on the ReadOnly lines, and those are handled separately.

I'm choosing an explicit (IEditField) cast at each call site. I could also use "as IEditField", as the PondMaker code does, but a failed conversion would then give null and only fail later on the Category setter or, for CatchBasinGratingType, on reading Name, which hides the field that caused it. A direct cast fails right at the lookup. I won't widen the type of editField, because the code depends on Category and DefaultValue. I also won't change the return type of the two accessors, because they probably have many callers across the editor models, and the change should stay within this file. The existing casts from editField to Syrofen.Domain.IEnumeratedField for InletType, CurbInletThroatType, GrateType and CatchBasinGratingType keep working as they are, since they start from the IEditField variable.

Nothing else should change: categories, formatter choices (BasicLength, DiameterSize, and FlowRate on the throat angle), read-only flags on ElementID and Label, the Notes edit command, and the HandleGrateType choices delegate all stay as they are. The design grating types helper still reads the value for ElementIDs()[0] and throws if the library has no elements, and the cast does not change that. The separate field variable used for the definition added with a default of 0 is not affected. I still need to check whether other lookups in the rest of this file use the same accessors, so the build is fully fixed.

The cast assumes every named field really implements IEditField at runtime. The code already depended on that, since it set Category on every one except CatchBasinGratingType, so I'm not adding a new assumption, only making it explicit. If any named field turns out to be read-only and not editable, it will now fail with a cast exception at construction time.

For testing, the main check is that the project builds. After that, constructing this editor model against a library that has elements should produce field definitions in the same order, with the same names, categories, formatters and read-only flags as before. A test should also confirm that no cast throws for any of the named fields, including the four collection fields built by the helpers.